In the File > Options dialog, pressing About closes the whole dialog as soon as the About box is dismissed, and the dialog reports OK as its result. A user who has picked a different mode, clicks About, and then goes to press OK finds the window already gone, so they cannot finish. About should only show its information and leave the Options dialog open. The user should still be able to press OK afterwards, and their choices, such as switching to Standard mode, should be saved as usual.

In the designer code for frmFileOptions, buttonAbout has its DialogResult set to DialogResult.OK. In WinForms, when a button with a DialogResult is clicked on a modal form, the form's DialogResult is set to that value and the form closes once the Click handler returns. So whatever the About handler shows, the Options dialog shuts right after it, reporting OK. That OK only comes from the button property, so the user's own OK press never happens. Whether the choices still get written depends on what the OK path does, and I should check that rather than assume.

The fix is to remove that one property assignment so About behaves like an ordinary button. I could instead reset DialogResult to None inside the About click handler. That would work against the designer setting instead of fixing it, and it would leave a trap for anyone editing the form later. None of the other buttons need to change. I should check that nothing relies on About closing the form, though that seems unlikely.

The test should run the form modally, the way the engine shows it, because the bug only appears under ShowDialog. I'll use ImageryTestKit.Answer to script the session. It picks radioButtonStandard, answers the MessageBoxForm that About raises with OK, and then records whether the form is still visible with DialogResult None. Next it clicks buttonOK. The assertions check three things: the form stayed open after About, ShowDialog returned OK, and ProgramState.UserMode became UM_STANDARD. That proves OK still writes the choices. StopAnswers goes in a finally block so leftover scripted answers cannot leak into other tests.